The REPL's hold command can only press one key at a time, so anything that needs keys held together, such as a modifier plus a key or a diagonal move, can't be driven from a script. I want hold to accept several keys at once, written joined with '+'.

Right now the command loop parses words[1] as a single KeyCode with Enum.Parse and passes it, along with float.Parse(words[2]), to Host.Hold. Hold presses that one key through Input.SetKey, steps a frame, waits out the remainder, and then releases it. Issuing hold twice in a row doesn't help, because each call releases its key before the next one presses. The keys have to go down in the same call.

I'll change Host.Hold to take the seconds first and a params KeyCode array after it. It presses every key, steps and waits once, then releases every key. In the command loop I'll split words[1] on '+' and convert each piece case-insensitively, and I'll update the usage text to show KEY[+KEY]. A single key still works, so existing hold lines in scripts keep their meaning. A bad key name still throws as it does now. A test should check that combined keys read as held during the same frames and that all of them are released afterward.